The self-service display-information request returns an employee's absences for the requested date range, but nothing checks that an absence recorded on a day in that range actually reaches the result. The absence display is currently built from both the employee's company code and rota code. The rota code probably should not be part of turning absentee records into displayed absences. I want absences built from the absentee records and the company code alone. I also want the display-information test to confirm that a recorded holiday day shows up in the employee's absences with the right start date.

In the self-service display-information path, `information.Absences` comes from `AbsenteeDisplay.GenerateFromAbsenteeRecords`. That call receives the records from `AbsenteeRecordsRepository.Instance.FromClockNumberForDates` for the clock number and the from/to dates, and it also passes `EMP_CMP_Code` and `EMP_ROT_Code`. I am dropping the rota argument so the call passes only the records and the company code. That needs the matching signature change in `AbsenteeDisplay`. Any other callers of `GenerateFromAbsenteeRecords` still need a look so they stop passing a rota code too. I don't want to keep an unused parameter around. It would suggest the display still varies by rota, which would mislead whoever reads the call.

The existing display-information test already seeds employee 7 with overtime and clocking data and asserts on each list. Absences are the one section it leaves unchecked. I will seed one absentee record for clock number 7 on 2026-06-02 with type 'H', code 1, period 'D', flag 'T' and one day. Then I will assert that `info.Absences` yields exactly one entry whose `StartFormat` is "02/06/2026". That pins the date formatting and confirms the record passes the date-range filter. It also shows the record is not dropped or duplicated on the way to the display. It keeps the same style as the other assertions, which project each list to a string and compare against an array.

One thing I still need to confirm is whether the seeded shift date falls inside the from/to range the test requests. The existing overtime and clocking rows sit on 2026-06-01. The absence sits a day later, so the range has to include both. The test should also keep its final check unchanged: an unknown clock number 9 must still fail with the "has not been found" message.